Two things go untested and may misbehave. When downloads are shown as a tab, pressing Android's back key on that tab should hand the key to Android, since there is no modal page to close, and the page should still finish loading. Importing a full backup from a file that is not a backup should show an error and leave the library exactly as it was.

The settings tests already cover turning on "Show downloads as a tab", the too-many-tabs toast, and the downloads page showing up as the fifth tab. They stop at checking the page's type. I want to keep hold of that page as a DownloadedEpisodesPage and go to the fifth tab. There, StandInHost.Back() should return false, meaning the app did not take the key. Then I wait until the page's ViewModel.IsLoading is false, so a load that never finishes would show up as a hang. There is a related fix elsewhere: the episodes list view model used to assign IsLoading to itself on a reload, which did nothing, and now sets it to true.

For the import test, the backup-restore path in App now copies the database inside a try. On failure it closes the connection, moves the old database back, and rethrows. InitAsync's catch also resolves _InitTcs with false, so nothing waits forever. I add a bad import after the podcast has been added and before the real backup is imported. I write a text file with a .ptbackup name, pick it with the same request code 445, and accept both confirm dialogs. I wait for a new toast containing Global_Toast_GenericContent, counting only toasts raised after the pick. Then I wait for idle and assert the added podcast is still in the library. The real import that follows checks that the database still works after being restored.